In WyslijNiepodpisanyDokument, the hash algorithm variable is named sha256 even though it holds an MD5 provider and the document declares FunkcjaSkrotu as "MD5". A comment is needed to explain the mismatch. Readers are misled, so the name should reflect the algorithm actually used, with behaviour unchanged.

Right now WyslijNiepodpisanyDokument creates an MD5CryptoServiceProvider but stores it in a HashAlgorithm local called sha256. It passes that to GetHashFromFile to fill SkrotDokumentu, and FunkcjaSkrotu is written as "MD5". The code is consistent. Only the name is wrong, and a comment has to warn readers about it. That is worse than a correct name. I am renaming the local to md5 and dropping the comment, since the name now says what the comment said. I considered switching to SHA256 to match the name, but that would change the hash written into the authorization document, and FunkcjaSkrotu would no longer match the digest. Whatever consumes this document probably expects MD5, so that is not a rename.

The only other use is the GetHashFromFile call, and it changes with the rename. Behaviour stays the same: same provider, same xmlPath, same XML layout. A test should check that SkrotDokumentu still holds the MD5 digest of the file at xmlPath and that FunkcjaSkrotu still reads "MD5". This fits the wider naming cleanup going on alongside it, such as soapNamespace and gatewayNamespace in ReturnUPO.